The automatic CND retest logic reacts to the wrong retest modes. When the FAST retest policy has no retest mode defined, the retest cycle should not start: it should log that the mode is Undefined and exit early. Instead, that early exit is keyed to a different value. Meanwhile, the fixed-policy handling runs under the Undefined mode rather than the Static one. This includes taking the retest count and final-full-retest flag from the policy, allowing partial retests, and unwinding to the main sequence. Static policies should drive these retests, and undefined ones should skip them.

Today three checks treat `RetestMode.Undefined` as the mode that carries a fixed retest policy. The retest-requirements setup copies `_fastRetestPolicy.Retests` into `TotalRetests` and `IsFinalFullRequired` into `FullRetestRequired`. The jump-index logic decides whether a partial retest is allowed. The main-sequence branch walks `sequenceContext.CallStackDepth` down to 1 when partials are not allowed. `RunCndTests` exits early when the mode is `RetestMode.None`, and its doc comment mentions None as well. The log text it writes in that case already says "FAST Retest Mode is Undefined", so the intent is clear. An undefined mode means "do nothing", and the fixed-count behaviour belongs to `Static`.

The cause is that the comparisons point one value off. Undefined is used where Static is meant, and None where Undefined is meant. I could fold a None check into the early exit alongside Undefined. But the log message and the doc comment both describe Undefined as the skip case, so I'll compare against Undefined directly and update the comment to match. I still need to check whether `None` is used or produced anywhere else in the project. If a policy can still come back as `None`, it will no longer take the early exit, so that path needs a look.

The fix is to switch all three Static-intended checks to `RetestMode.Static`, and both checks in `RunCndTests` to `RetestMode.Undefined`. Other retest modes keep taking their non-Static branches, and I'm not touching those. An empty pcode still causes an early exit regardless of mode, with its own log line. When both conditions hold, both messages are still written.

Tests should pin down four things. An Undefined policy exits `RunCndTests` before any retest starts and logs the Undefined message. A Static policy fills `TotalRetests` and `FullRetestRequired` from the policy. A Static policy with `IsPartialAllowed` false unwinds to call-stack depth 1. A Static policy with partials allowed and no full retest required takes the partial jump path.